When the consumables shop panel closes, the consumable chooser refreshes its slots and list entries even when the chooser itself is hidden. It should only redraw while shown, and a hidden chooser should catch up when it is enabled again. The shop tests should also cover closing the panel and full storages.

Today the chooser subscribes to consumablesShopController.OnControllerDisabled and always calls UpdateAllSlotsView when the shop closes. That runs even when the chooser is not enabled, so a hidden view redraws for no reason and may touch UI that is not set up. I want to guard the handler with IsEnabled. I am choosing that over unsubscribing on hide, because the subscription is set up once. The catch is that a hidden chooser must still pick up new owned counts later. It probably needs to refresh when it becomes enabled, and I still need to check that path.

The tests should cover the path that exposed this. After a purchase, the test clicks btn_close and waits until Active("uilist_shopitems") is null, then checks that EngineHost.Exceptions is still empty. In the diamond-to-gold test, once the storages are full, the test asserts that btn_purchase on Item_0000 is disabled.